The printer colour filter writes out the full namespace path every time it logs a conversion failure, while other code in the snap-in simply calls `Log`. I want these calls shortened to match, with exactly the same logging behaviour and messages.

In its two catch blocks, the filter reports errors through the fully qualified `DalroTo.MMC.CoreUI.Tools.Log.Err`. One is in `GetDisplayableValue`, when the source cannot become a `PrinterColorState`. The other is in `GetHintValue`, when the hint of a `MappingGridViewImage` cannot be converted. The long form is only noise, and the duplex-state filter and the snap-in's data-change code get the same cleanup. I am keeping the arguments unchanged: the exception, the message text and the method tag.

The risk is in name resolution. A bare `Log` must still bind to the CoreUI Tools logger. I still need to check that the file imports `DalroTo.MMC.CoreUI.Tools`, and add that import if it is missing. I also need to check that no other type called `Log` in the enclosing `DalroTo.AutoConnect.MMC` namespaces shadows it or makes the call ambiguous. The Tools namespace is gaining new extension types, and one other file already needs an alias for `ContainerExtensions`, so I will confirm the import causes no similar clash here. The real test is a clean build. Beyond that, a value that fails to convert should still log the same message under the same method name.